The package class IntelCommonPkg hard-codes its command IDs as bare numbers, such as 262 for PGO and 4194 for Build. These values duplicate IDs that are defined elsewhere in the project. If one side changes, the menu handlers stop matching their commands and fail without any error. The ID definitions should come from one place, so that the package's command handling always agrees with the shared command table and a reader can see what each ID refers to.

Right now IntelCommonPkg keeps private const uint fields for its commands as plain numeric literals. There are seven tool commands: 262, 263, 264, 265, 266, 272 and 273. There are four build-related commands: 4194, 4196, 4199 and 4209. These constants are probably compared against incoming command IDs in the IOleCommandTarget handling. The same IDs should already exist in PkgCmdIDList, which is probably kept in step with the command table. Keeping a second set of literals means two sources of truth. A typo or a renumbering would quietly break routing. The same cleanup is happening for the missing-DLL exit code, which moves from -1073741515 to a named IDEConstants value.

I'll keep the private constant names so that no call sites change. Each one will be initialized from its PkgCmdIDList entry. The mapping is not one-to-one by name, so I need to check it carefully. cmdidShowCompilerReport maps to cmdidOptReportToolWindow and cmdidShowInlineReport to cmdidInlineReportToolWindow. The inline routine and callsite reports map to icmdInlineReportSelection and icmdWhereInlinedSelection. The build group maps to the IDM_ICC_CSCD_* entries, although names like "PROJ_PE" versus "Build" don't obviously line up. Renaming the private fields to the PkgCmdIDList names would churn every use site for little gain, so I'm not doing that.

These must remain compile-time constants, so the PkgCmdIDList members have to be const values of a type that converts implicitly to uint. I still need to confirm that. Each PkgCmdIDList value must also equal the literal it replaces. If any differs, behavior changes, and the difference could be hiding a bug in the other file. A test or a quick check should pin each of the eleven constants to its previous number, so that the refactor is proven behavior-neutral.